MIPI sequence generation mishandles two things. The check for whether the last block is the intro block never matches, because the compared name carries a stray accent character. The loop counter for a block is set by block number rather than by sequence position, so it can land on the wrong entry. Both should behave as intended.

In the intro handling, the name of the last block in m_GeneratedSequence.Blocks is compared against "Intro´" with a trailing accent. The block created below is named "Intro", so that branch never runs and introBlockIndex never comes from BlockNumber[1]. Comparing against plain "Intro" fixes this. I still need to check that nothing else names a block with the accented form. Normalizing or trimming the string would be looser, but a plain exact match matches how the name is set.

In the loop-count code, iB is compared with m_GeneratedSequence.BlockNumber[index], but iB is meant to be a sequence position. When a block number differs from its position, LoopCounter is written at the wrong index, or not written at all. Comparing iB == index writes LoopCounter[iB] when iB is within range. Tests should cover two cases: a last block named "Intro" selects BlockNumber[1], and with block numbers that differ from positions, the loop counter r = bits / 256 goes into the entry at position iB.